The test comments in the ThumbnailWeb test suite begin with "Job N:" labels, such as "Job 4:" or "Jobs 1, 2, 3:". These numbers point to a checklist that a reader of the tests cannot see, so they carry no meaning and will go stale. The comments should say only what behaviour each test pins down. They should read the same way across all the test classes.

Every test method here, and in the key, hosting and container test classes, carries a comment that opens with a job number. Examples are "Job 5: Word is not supported yet." and "Job 12: the adapter opens the About box…". The text after the colon already describes the behaviour under test: Get showing busy text and loading a hidden browser per host, Word being unsupported, bad input doing nothing, the options toggling the size boxes, and About reading the version from the registry. The prefix only ties each test to an outside numbering. A reader cannot check that numbering, and it goes wrong as soon as tests are added or regrouped. Renumbering the jobs would keep that dependency, so I am dropping the prefixes entirely.

Dropping the prefix leaves most sentences starting with a lowercase word, so I capitalise the first word, for example "Bad input does nothing." and "Full screen and keep aspect…". The same edit applies in the other test classes, including the multi-job form "Jobs 1, 2, 3:" on the hosting test. Only comments change. The attributes, InlineData rows and method bodies stay the same, so no test behaviour shifts and nothing new needs pinning down.